Every InfoDeviceLegacy instance stays subscribed to the Communication singleton's CommunicationChanged event forever, so discovery helpers are never collected and their handlers keep firing after they are done. Instances should stop being notified and become collectable once their device update finishes.

The constructor attaches Communication_CommunicationChanged to the singleton's CommunicationChanged event, and the comment admits the handler is only meant to come off in the finalizer. That can never happen: the singleton's event holds a reference to the instance, so the finalizer never runs. Each InfoDeviceLegacy therefore leaks, and a stale handler keeps reacting to later communication changes. The only place the handler is needed is UpdateDevices, where requests go out and the code waits up to 1500 ms on _receiveInfoEvent before calling EndOfCommunication.

So I'll attach the handler at the start of UpdateDevices and detach it in a finally block around the existing body. An exception during the per-device work then still unsubscribes. Moving the unsubscribe into Dispose instead would depend on every caller disposing, which this class can't enforce. The constructor comment needs rewriting to match. Any finalizer-based removal probably becomes redundant and still needs a look. A test should check that after UpdateDevices returns or throws, the instance is no longer subscribed and can be collected.